The initial performance query in the dynamic view and a second form both hard-code 60 minutes as the base length of the history window. Nothing ties that number to the view's configured time length, so the two places can drift apart. The window length should come from one shared definition. The Closed handler's name should also match the form it belongs to.

Right now the first load reads the server time from DUAL. It then asks monitorParamCollection.GetPerfSearchSql for rows starting 60 + T minutes back, where T is montiorChart.T, the collect cycle. Another form builds its initial query the same way with the same literal 60. The 60 is really the length of the chart's time span, which belongs to PerfDynamicView. I'll have both call sites use PerfDynamicView.TIME_LEN so there is one source. I'm keeping the "+ T" on top of it so the first chart still covers a full span plus one cycle. With TIME_LEN at 60 and T at 5, the window is still 65 minutes, so behaviour doesn't change. I'll update the comment to name TIME_LEN.

The handler is named FrmPerfMonitor_Closed, which looks left over from another form. I'm renaming it to FrmPerfDynamicView_Closed. Wherever the Closed event is wired up, probably in the designer code, that subscription needs to change to the new name or the build breaks. A test should check that the query's start time equals the server time minus (TIME_LEN + T) minutes.